The player code no longer lines up with the enum names that the item and zone code now use, so the game probably fails to build. The player logic still refers to a progressable zone mode and an item state under names that do not match the members used elsewhere. Every player check should use the current names so the project compiles again. Holding, dropping and zone-highlight behaviour must stay exactly as it is today. Only the names should change, not what the checks decide.

In `PlayerManager`, `DoActionHold` progresses an item only when the player is in `StatePlayer.Normal`, is over a zone whose `itemMode` is `Zone.ItemMode.CanProgress`, and that zone already holds an item. The drop path and both zone-trigger branches let an item go into an empty zone only when its type matches the zone and its state is `Item.State.NORMAL`. The zone- and item-side enums have probably been renamed, with the progress mode becoming `HOLD` and the fresh item state becoming `RAW`. If so, these references no longer resolve and the build breaks.

The fix is to point each check at the renamed member, keeping the same meaning. I will not add aliases or compatibility members to the enums, because that would leave two names for one concept. I keep the `&&`/`||` grouping in the trigger conditions untouched. As the comment there says, `&&` binds tighter, so the "item fits an empty zone" clause and the "empty hands face a filled zone" clause must stay separate alternatives. The same condition appears in both the `overZone` assignment branch and the else branch, and both need the rename.

Other files need the same care. `Item` already uses `PlayerManager.Direction.Left` and `PlayerManager.StatePlayer.Normal` in place of `Direction.LEFT` and `State.FREE`, including the comment that now mentions Normal. I still need to check any other users of these enums, and any serialized values in scenes or prefabs. There is no real test harness here. A play check should confirm that holding progresses an item, that a raw item drops into a matching empty zone, and that the action button appears in both trigger cases.